The backing fields that hold the embedded-resource name for each image state have names that do not match what they store. The normal image's resource name lives in a field called "hover", the focused one in a field called "disabled", the disabled one in "activeAlt", and so on. Doc comments have to spell out the mapping, and it is easy to clear or read the wrong state's field. I want these fields named after the state they serve, across every control that uses them. Public property names, serialization and runtime behaviour should stay exactly as they are.

Each image state has a file-path field and a resource-name field, and the two are meant to exclude each other. Setting ImageFileNormal clears hoverPath before storing normalPath. ImageResxNormal does the reverse: it clears normalPath, stores the name in hoverPath, checks for a ".png" extension and loads the image with DrawableImage.FromResource from the calling assembly. The other states work the same way. Pressed pairs pressedPath with alternatePath. Disabled pairs disabledPressedPath with activeAltPath. Focused pairs focusedPath with disabledPath. The overlay icon pairs iconFileName with activePath. The ShouldSerialize methods test those same resource fields.

The logic is consistent, but the names lie. The worst case is disabledPath, which holds the focused resource and sits right next to the disabled-state code. Anyone extending this class could clear or serialize the wrong field without the compiler noticing, because every field is a string. The doc comments already tell on this: they keep adding parentheticals like "clearing the pressed resource name (alternatePath)" to explain the mismatch.

One option is to keep the fields and improve the comments. That only writes the confusion down more neatly. I will rename the fields instead: normalResourceName, pressedResourceName, disabledResourceName, focusedResourceName and iconResourceName. Once the name says what the field holds, the comments can name the field directly and stop translating. The public properties (ImageFileNormal, ImageResxNormal, ImageResxIcon and the rest) and their ShouldSerialize methods keep their names. Designer-generated code should therefore be untouched, since it goes through the properties and not the fields.

The main risk is pairing a field with the wrong state while renaming, so I will check each setter pair on its own. Every file setter must clear exactly the resource field for its own state, and every resource setter must clear the matching path. Each getter, its extension check, both error messages, its FromResource call and its ShouldSerialize test must all name the same field. disabledPressedPath stays as it is; only the resource-name side is being fixed here. The error message text is unchanged apart from the value placed in it, which is the same string as before.

The fields are probably declared in a shared base class, so the declarations have to change there. Two other controls also use them and need the same rename. One has ImageFile/ImageResx setters plus a second resource-loading property that writes the same field. The other has an ImageFileIcon/ImageResxIcon pair. I still need to check for derived classes outside these files that reach these protected fields by their old names. I also need to search for any reflection or string-based access to the old names, which the compiler would not catch.

The behaviour should be identical, so tests should pin down the exclusivity contract per state. For every state, set a resource name and then a file, and assert that the ImageResx getter is empty and its ShouldSerialize returns false. Then do the reverse and assert that the ImageFile getter is empty. Also assert that setting one state never alters another state's properties, in particular that focused and disabled stay independent. Finally, the ImageResx getters should return exactly what was assigned, including null and empty values, which should make ShouldSerialize return false.